The currency tile's plug-in startup no longer matches the currency form. It still refers to the old chart menu item and the old chart splitter, which the form probably no longer has under those names. The saved "show the chart" preference must still be restored at startup: the toggle reflects it, the second panel shows or collapses, and the info label is sized to fit.

Right now, when the saved XML boolean is true, the plug-in checks `ChartAllToolStripMenuItem` and expands `GraphSplit.Panel2`. It then sets `CurrencyInfoLabel.Width` to `GraphSplit.SplitterDistance - 5`. When the boolean is false, it unchecks the item, collapses `Panel2` and uses `GraphSplit.Panel1.Width - 5`. F_CurM probably now exposes this toggle as `DisplayBoardButton` and the split container as `BoardSplit`, so the old references need to change. The loan plug-in is being brought into line the same way: it drops the `GetLoanTreeView()` accessor and reads `TV_Loan` directly. So I point at the form's members directly rather than adding wrapper accessors or keeping the old names as aliases. The XML lookup keys and the branch logic stay exactly as they are.

Order matters in both branches. `Panel2Collapsed` has to be set before the width is read, because the collapsed case relies on `Panel1` already spanning the whole container. Both branches keep the 5 px margin. I still need to search the rest of the project for leftover uses of the old control names. A test should pin down both branches: when the setting is true, the button is checked, `Panel2` is visible and the label width equals the splitter distance minus 5. When it is false, the button is unchecked, `Panel2` is collapsed and the label width equals the `Panel1` width minus 5.